A few helper methods in the Tekla integration class have awkward, noisy code. The macro directory lookup copies its list and variable name into throwaway locals before calling the directory helper. The bitmap path getter sets one null local from another null local. The separator replacement builds its replacement string by joining two pieces. The UDA-saving method stores a status flag that is never read. Please tidy these so they read plainly, with no change in behaviour, so later maintenance is easier.

In the macro directory getter, teklaMacroDirectoriesList is assigned to listToFill, and the literal "XSM_MODEL_PATH" to teklaVariableName, only so both can be passed to GetTeklaSystemDirectories. The list is a reference, so the helper fills the same object either way, and the Count check and the "\macros\modeling\" suffix work the same. I can pass the list and the literal straight in. In GetPathToTeklaBitmapsDirectory, rawPath gets its value from pathToBitmaps, which is null at that point, so writing null directly keeps the same value and drops the false hint that the two are linked.

Inside the directory helper, the Replace call uses @"\" + @"\" as its replacement. That evaluates to two backslashes, the same as the verbatim literal @"\\". So each "/" still becomes a double backslash, and the later Split on ';' sees the same input. I'm only changing how the string is written, not whether doubling is right. That would need its own look at how the split paths are used.

In SaveInformationAboutObjectOwnerIntoUDA, the bool returned by the first SetUserProperty goes into status, which nothing reads. The other two calls already ignore their results, so I drop the variable and keep the call. The method still sets all three UDAs in the same order. A quick check would assert that a "/"-separated advanced option produces the same directory strings as before, and that the macro path keeps its suffix.